Reading or writing PMC data that does not fit in one transfer goes wrong. The processing helpers split each request into chunks of at most 12 bytes, but each chunk copies only the data type, address, size and bit width from the original request. It does not copy which PMC address area the request targets. This matters now that the shared enums and the CncData fields are being renamed and tidied across the backend. The helpers also need to follow those renames so the project builds and the logs keep telling parameter transfers apart from PMC ones.

The processing class has two places that walk a CncData request in steps, building a temporary CncData for each step. They copy Type, the current address into Value, the step length into DataByteSize, and DataBitNumType. The rest of the request is left at its defaults. That was fine while the target PMC area was carried by something already copied. The managers now put the area on the request itself: CncPmcParameterManagerBase sets PmcArea from AddressType when it builds the CncData. So any chunked read or write would lose the area after the split and probably reach the default one. The fix is to copy PmcArea from the source request into each temporary object in both loops. The loops keep splitting as they do now.

I could instead work the area out again inside the chunk loop from some other field. But the manager already decided it, and nothing in these helpers knows AddressType. Passing the value through is the least surprising choice and keeps a single source of truth.

The two logging helpers pick their format by comparing _CncData.DataType against EnumCncDataType.Parameter and EnumCncDataType.Pmc. DataType is going away as part of the wider cleanup. The manager now writes its EnumPmcDataType into Type instead, and CncType is what records whether a request is a parameter or PMC data. The enum member Pmc is also becoming PmcData, matching the constructors of CncPmcParameterBase and the managers. So both helpers should branch on CncType, with Parameter and PmcData. Their format strings and argument lists stay as they are. In the array helper, the PMC branch's Math.Log computation on DataBitNumType is also left alone.

The class also becomes partial, like CncPmcParameterManagerBase, CncPmcParameterBase and CncTimerParameterManager in the same cleanup. This probably lets members be split into a companion file. The existing public constructor and static helpers stay where they are. Beyond this file, I still need to check any other caller that reads CncData.DataType or uses the old enum names. These include Pmc, PARAMETER, PMC, Bit, Short, Integer and PmcTimer, and the PMC_CONFIG_PMC_* address types. Any caller that builds its own CncData for these helpers also needs to set PmcArea. Otherwise chunked requests will faithfully copy an unset value.

A test should send a request longer than 12 bytes for a non-default address area through both the read path and the write path. It should check that every chunk carries the same PmcArea as the original request, along with the advancing address and the right chunk lengths. A request that fits in a single chunk should behave the same. For the logging, a Parameter request and a PmcData request should each produce their own format. A request with any other CncType should leave the logged value empty.